Colour detection in item descriptions gives wrong results whenever an early letter looks like the start of a colour name but is not one. Words that follow are then missed or read wrongly. Every colour word in the description should be found wherever it appears.

The scanner walks desc and, while no candidate is active, looks for a letter that matches the first letter of an entry in RowColors, in either case. On a later mismatch it falls back by setting i = 0 and start2 = start_i + 1, so the next colour gets tried. Two things go wrong. First, the scan goes back to the start of the string, not to where the failed candidate began, so text already passed over gets rescanned. Second, start2 is never cleared, so after one fallback every later position skips the colours before start2. A phrase like "big blue" can then fail, because Blue is skipped once 'b' in "big" has pushed start2 past it.

I'll store the position where each candidate starts in a new variable, begin, and fall back with i = begin - 1, since the loop's increment lands back on that letter. That lets colours sharing a first letter, like Green, Gold, Gray and Grey, each be tried at the same position. I'll also reset start2 to 0 once a position has had its try, so the next position starts over from the first colour. A test should cover a colour word placed after a decoy word that starts with a colour letter, and colours that share a leading letter.